The repository's ReadFilterForSubList falls back to an entity type of None when the caller gives none. The interface it implements uses Issue for that default. The same call can therefore read a different sub-list filter depending on the static type it goes through. The implementation should match the interface so both paths read the same filter.

In C#, a default parameter value is picked at compile time from the static type of the call. Right now the interface declares WorkItemEntityType.Issue as the default for ReadFilterForSubList, and this repository class declares WorkItemEntityType.None. A caller that holds the interface and leaves out entityType gets Issue. A caller that holds the concrete repository gets None and probably queries ListFilter rows that match nothing, or the wrong ones. I will change the class default to Issue, which agrees with the interface, and update the doc comment to say so. I am not dropping the default on the class, because callers of the concrete type may rely on it. I also want to take out the using directives that the file no longer needs.

I still need to look at callers that reach this method through the concrete type. Those calls move from None to Issue, and I have to check each one really means Issue. A test should call the method through both the interface and the concrete type without entityType and confirm the same filter comes back.